Right after a scene loads, the game tests step only one frame. Several tests then check game state that is not fully set up yet. Some tests also need a bot other than the first one placed in front of the player. The test helpers should let a freshly started round settle before tests look at it, and should allow any bot to be chosen.

At the moment the round-start helper in GameTest calls EngineLoop.LoadScene("Game") and then a single EngineLoop.Step(). Anything that sets itself up a frame later is probably not ready when the assertions run. I'll run the loop for two frames' worth of time (2 / 60f) instead of stepping once. The same pattern after Replay in the round tests and after Restart in the loading tests should change the same way, so reloads behave alike everywhere. I'm using a time-based run rather than two explicit Step calls so the code reads the same as the other EngineLoop.Run uses.

BotAhead always takes Level.Bots[0]. The katana test needs a different bot to be stunned than the one already in play, so I'll add an index parameter that defaults to 0. Existing callers keep their behaviour. The tests should confirm that the chosen bot actually ends up Stunned.